The road tests and the continue tests each carry their own copy of the "walk the road like a runner" logic. Neither copy checks that the branch not taken at a T-junction is actually released. On some random seeds, the two branches of a T-junction loop back into each other, and marking the untaken branch recurses until the stack overflows. The tests should walk the road in one shared way that catches this. The road tests should pin the seed that triggers the loop, so the junction fix stays covered. The theme-change check should also run through real play rather than forced state.

Right now RoadTests has private Extend and Step methods, and ContinueTests.Walk holds an almost identical copy. Each one picks the exit with getExitDirection. At a T_Tile it takes east for north_T and south_T headings and north for the others, calls markBranchVisited, marks the cell visited, releases the cells behind and lays new cells until six unvisited in-use cells lie ahead, with at most 20 tries. The RoadTests copy also asserts that the T-junction has exactly two branches besides the way in, and that the next cell sits where GetRelativeMeshPosition or GetRelativeMeshPositionT says it should. The ContinueTests copy asserts none of this. Neither copy checks what happens to the branch the runner leaves behind.

That missing check is how the junction bug slipped past. With seed 5, the random road builds a T-junction whose two branches loop. Marking the one not taken as visited then walks around the loop without end and overflows the stack. I expect the real fix to be the mend in RoadController. On the test side I want a walk that would have failed on it. After releaseCells runs for the next cell, the untaken branch must no longer be in use. That assertion is the one that pins the outcome, not just the absence of a crash.

I will move the walking logic into the shared Game helper as Step(road, current) and Extend(road). This is better than patching both copies, because the copies have already drifted apart, and the weaker one is exactly where a regression would hide. Step collects the two branches, asserts there are two, picks the exit and marks the branch. It moves the current flag, releases the cells behind, asserts that the other branch is out of use, extends the road and returns the next cell. Extend keeps the same stopping rule of six cells ahead within 20 tries. RoadTests.Step becomes a thin wrapper that still records the walked types. ContinueTests.Walk becomes a one-line loop over Game.Step.

StartRoad will call Game.Start with seed 5. That seed is what reproduces the looping branches, so it goes in the doc comment on StartRoad, which tells a later reader why the number matters. An unpinned seed would only hit the bug by chance.

The theme-change test in RoadTests drives themeChangeState by hand. It calls switchThemes directly and steps through tunnel cells with the test walker. That makes it fragile against the new Step contract, and it doesn't prove the real game path works. I will drop it here and fold its assertions into the existing tunnel test in ContinueTests, which the actual runner drives. That test waits for the tunnel entrance with numCellsToSwitchTheme at 15. It then raises the setting to 1000 so no second theme change starts. It subscribes to OnThemeChangeCompleted and asserts that the completed theme is roadThemes[1]. It waits for an I_Tile_Tunnel exit on theme index 1 and records the next ten cells, each of which must be "I_Tile 1". Finally it checks that themeChangeState is back to NONE. The old test checked these same outcomes.

One edge case to watch is that Step asserts the next cell is not null and sits at its expected position before it marks the cell visited, so a broken junction fails loudly instead of corrupting the walk. Another is that the branch assertion runs only when the current cell is a T_Tile, and straight cells keep the simple path. Whether any other tests walk the road their own way still needs a look.